The bug report and log report actions always tell the reporter to attach a file literally named "launcher.log". When the logger writes to a different file name, the wrong file gets attached or none is found. Reports should attach the log file that is actually being written.

Both report paths build an argument string for the external reporter. Each ends with a hardcoded -file "launcher.log". The bug-report path even carries a comment saying this literal has to match m_sFilename for the reporter to find the log. That coupling is fragile. If m_sFilename is ever set to anything else, the reporter gets pointed at a file that doesn't exist or is stale. The fix is to build the -file value from m_sFilename in both places, then drop the comment, since the match will hold by construction.

I'm not running m_sFilename through EscapeArgument. The old literal wasn't escaped either, but a configured name could contain a quote, so that is worth checking. I should also check how m_sFilename is set, in particular whether it is a bare name or a path and whether the reporter resolves it the same way. A test should set a non-default log filename and confirm that both REPORT BUG and REPORT LOG pass that name after -file.